Across the print code, the integer that Configure.GetTemplateCode fills by reference is named as if it were a direct-print flag, a report id, a template id, a template type or a page size. It is passed on to the print calls as the copy count. These misleading names make the printing logic hard to follow and easy to misuse. Every call site should name it for what it is.

In the SaleReturn print routine, the value that GetTemplateCode returns by ref is held in `isdirect`. A nearby comment calls it a "direct-print flag". The code then checks it for being positive and passes it as the third argument of InvokeReport.Print. Other screens name the same out-value `reportId`, `templenateid`, `freportID`, `templateType`, `intSpece` or `PrintPageSize`, and they likewise pass it as the third argument of a print call. As far as I can tell, it is the number of copies to print. I'll rename it to `copies` everywhere and reword the comments to say "print count".

This is a pure rename. The `> 0` guard stays as it is, and so do the starting values (0 in most places, 1 where the code already used 1), the parameters and the printer lookup. Some sites are in other files, including the NPrint path, and they need the same treatment. No behaviour should change, so an existing print path only needs a check that it still prints when the count is positive and stays silent when it is 0.